On this generated settings screen, the private field that remembers the first value seen for the second boiler temperature setting is named ParBoiledTemp2EnabledFirst. "Boiled" is a typo for "Boiler", so the name no longer matches the setting it tracks. This makes it harder to find and easy to misread. Please correct the name throughout the screen. Behaviour must stay exactly the same: the restart warning still appears only when the setting changes away from its baseline after load.

The field ParBoiledTemp2EnabledFirst starts at -1. During setup, after comboBox3 is filled from domainList3, it is set to comboBox3.SelectedIndex, and this happens before the SelectedIndexChanged handler is attached. In the change handler, a value other than -1 counts as the baseline, and a new value different from it shows the TXT_YOU_NEED_TO_RESTART message box. If the field is still -1, the handler stores the incoming value as the baseline instead. The only problem is the typo in the name, so I am renaming the field rather than introducing a separate property or reorganizing how the baseline is stored. A rename keeps the -1 sentinel, the ordering relative to the event hookup and the comparison logic exactly as they are.

Every reference has to change together: the declaration, the assignment in setup, and the three uses in the handler. Otherwise the class will not compile. The field is private, so nothing outside this class should refer to it. Still, I should search the project for the old spelling, since a generator template or other generated screens probably carry the same name and could bring it back on regeneration. A test should confirm that loading the screen raises no warning, that changing comboBox3 to a different index shows the restart message, and that reselecting the original index does not.